Several campaign glitches need fixing, and each needs a regression test so it stays fixed. Retrying during the kill cam can bring up the old run's lose screen over the new run. A gang member who surrenders or flees after a shot should go back to talking, without errors. A Provoke behaviour should last its action time from when it finds its target. Switching lookouts forward should wrap even with camera slerp off. Zooming after the weapon is re-initialised should reach the scope's field of view. Aim sway should follow the weapon's sway gravity, not its sway speed.

Most of these bugs are in gameplay code, and I have found the causes for three of them. In WeaponFunctions.Init, fovZoomed is set to maxZoom modulo the equipped scope's zoomLevel instead of to the zoomLevel itself. After Init runs, the next ZoomWeapon goes to the wrong field of view. In SetData, weaponSway is taken from SwaySpeed rather than SwayGravity, so a weapon set to no sway gravity still sways by its speed. The fix for both is to read the right field directly. I prefer that to changing the modulo, because the doc comment already says SetData reads the scope's zoomLevel directly, and Init should match it.

The member behaviour bug sits in CharacterGang.SetSurrender. It overwrites prevState on every call, so a second surrender, or a call made while the member is standing up, records Surrendering or StandingUp as the state that ResetValues returns to. The member then never goes back to idle talking. I only want to save the state when curState is neither of those two. I also need changeFillerStart set at spawn next to changeCooldown, so the filler re-roll timing has a real start. The kill cam retry, the Provoke timing and the lookout wrap live in code I still need to trace. The retry is probably a delayed lose sequence that is not cancelled when ResetGame runs. For Provoke, the action timer probably starts at assignment rather than when the target is reached.

For the tests I am extending CampaignTests. I am adding a Listener constant for spawn node 3 next to the existing ones. The retry test waits 59, calls GameManager.ResetGame, then waits 8. It asserts GameStarted is true and that "LoseHeader" is not on Play.Screen. The member test checks that the Talker is first listed at the listener's node, and that ChangeBehaviour removes it from GangMembersAtPoint. It then freezes the Listener, waits 12, and expects animState.IdleAndTalking with no entries in Engine.Exceptions. That covers both the restore path and the errors a missing partner could cause. The Provoke test edits the first behaviour option of the Talker node and waits 30 before entering room 1. It expects Provoke still active on arrival and None after 6 more. That pins the clock to when the target is found, not to when the behaviour was set.

The lookout test continues from the viewpoint at child 2. I turn off useCameraSlerp so the switch is instant, switch forward twice, and expect to land on child 1. That only works if the index wraps in the non-slerp path too. The zoom test calls player.weaponFunctions.Init after unzooming, zooms again, and expects 30. A new sway test sets SwaySpeed to 10 and SwayGravity to 0, zooms, and requires the camera's local rotation to stay under half a degree from identity.

A related test is in DailyTests. Firing almost straight up with one explosive round must leave the count at 1, so a round is only spent on a hit. I need to find where FireWeapon decrements explosiveRounds and make that depend on the shot hitting something.